The horizontal list view lays out its items wrongly. The first item starts off to the left, every item is shifted by an extra item width plus margin, and when the list is redrawn, items can show the wrong data entry. Items should start at the left edge after the margin, sit one after another, and each should show its own data.

Right now startXPos is set to the negative of half the prefab width minus itemMargin, so the layout starts to the left of the content origin. In the positioning loop, each item's x is then set to dif plus its rect width plus itemMargin, rather than to dif itself. Those two errors roughly cancel for every item, leaving each one itemMargin to the left of where it should be. I think the cleaner fix is to make startXPos the positive half-width plus margin, so an item centred there has its left edge at the margin. Then each item is placed exactly at dif, and dif keeps advancing by sizeDelta.x plus margin. Items are probably centre-pivoted, which is what the half-width offset assumes, but that still needs a look.

The redraw method indexes data by the loop counter i. The pooled items carry an id, and the positioning loop passes that id to DrawItem, so I index data by items[i].id instead. That way a recycled item draws its own entry. A test should check that the first item's x is half its width plus the margin, that adjacent items differ by width plus margin, and that redrawing after reordering the pool draws the right entries.